In EMC mode, this PAT-86 measure container (the one with IT, mains L-N voltage and neutral current) contributes nothing useful to the polled results. Its current, mains voltage and neutral current readings should be logged as one row per poll. That way EMC logs show these values next to the other boards' data.

This container already exposes IT, UMainsLN, IN and S as DeciPat properties, but it does not override AddEmcMeasureResults. Whatever the base does probably leaves these readings out of the EMC result, so polls from this function come back empty or incomplete. The sibling container with IPe is getting the same treatment. That one is described as matching IdeltaMeasure, so I follow the same shape: add each Value, each TextValue and a fixed name, in the order IT, UMainsLN, IN, then call measures.AddResult once with DateTime.Now.

I leave S out on purpose, to match the sibling. I use explicit names rather than the Zip over MeasuresValuesToShow used elsewhere, because I'm not sure this container defines those lists. I should check that EmcMeasureResults and List are resolvable here, since other files needed a using for the Emc namespace. A test should pin down three values in one row, with names, text and values aligned in the order IT, UMainsLN, IN.